Several public method names in the app are misspelled. The Preferences accessors for the synchronized read-data mode are spelled "Syncronsed", and the form's indicator callback registration methods are spelled "Inidicator". These typos make the code harder to search and read, and they invite more mistakes. The methods should be renamed to their correct spellings with no change in behaviour.

Preferences exposes GetSyncronsedReadDataMode and SetSyncronsedReadDataMode. They read and write Settings.Default.syncReadDataMode, and the setter saves right away. The form exposes RegisterInidicatorCallback and UnregisterInidicatorCallback, which add and remove handlers on IndicatorClickedEvent. I'll rename these to GetSynchronizedReadDataMode, SetSynchronizedReadDataMode, RegisterIndicatorCallback and UnregisterIndicatorCallback. I'll also tidy the setter's parameter name to isSyncReadDataMode. A pure rename is enough here. Keeping the old names as forwarding wrappers would only keep the typos alive, and these are internal calls within the application.

The persisted setting key syncReadDataMode is already spelled correctly and stays the same, so stored user preferences are not affected. Every caller has to be updated in the same change or the build breaks. That includes this settings dialog, which loads checkBoxSync from the getter and writes it back through the setter. It also includes the device UI's Trigger and its register and unregister calls, and the form's drop handler that calls ClearDevicesData. Other callers probably exist and still need a search. Compiling the project is the main check. A quick test can confirm that toggling checkBoxSync still round-trips through the setting.